In the Debit Note export to Tally, the list of AccountsBooks rows fetched for each voucher is held in a variable called `dbobj1`. The name says nothing about what it holds, and it is read many times: for the date, narration, voucher number, party ledger, reference date and the ledger-entry loop. Rename it so the code says it holds the voucher's accounting entries. The voucher XML produced must stay exactly as it is. The other export and report controllers are getting the same kind of clean-up, and this file should read consistently with them.

For each voucher id, the Debit Note block runs the grouped AccountsBooks query and sorts the rows by Amount, descending. It stores the list in `dbobj1`. The first row supplies DATE, NARRATION, VOUCHERNUMBER, PARTYLEDGERNAME and REFERENCEDATE. The foreach then walks every row to build the clsALLLEDGERENTRIESLIST items. Nothing is broken in what the code does. The trouble is that `dbobj1` is an opaque name that appears seven times, and a reader has to go back to the query to learn that it holds ledger entries. I'm renaming it to `entries`. That matches how it is used, as the set of ledger entries for the voucher. It also fits the renames going into the Receipt, Journal and trading-report code.

I'm keeping this a pure rename. The repeated `FirstOrDefault()` calls are tempting to hoist into a single `first` local. So is guarding against an empty result, since the comment already notes that a voucher with no AccountsBooks rows makes FirstOrDefault return null and the dereference throws. I'm leaving both alone on purpose. Either one changes the shape or the behaviour of the code, and it would mix a real fix into a readability change. The null case deserves its own decision about whether to skip the voucher or report it. Every use is inside this block, and the list is a local, so nothing outside the block needs to change. I still need to check that no other `entries` identifier in the enclosing scope would clash.

A test only needs to pin down that the output is unchanged. For a debit note voucher with several ledger rows, the generated TALLYMESSAGE should have the same date, number, party ledger and ledger-entry list before and after the rename. A successful build plus that comparison is enough.